In a batch request, if the primary key value cannot be read from one request object's linked properties, the lookup can throw and abort the whole batch. Instead, that object should fall through to the existing missing-ID handling, and the other objects should still be processed in order.

Right now the loop adds each item to batchEntities first, so every request object gets a response slot in the same order. It then sets item.EntityId straight from InputFieldTransferHelper.GetPrimaryKeyValueFromLinkedProperties. When that helper throws, probably on a malformed or unconvertible key value, the exception escapes the loop. The item is already in the list but never reaches validation, and the remaining objects are never handled. There is already a branch for !item.EntityId.HasValue that deals with a missing ID, so a failed lookup should simply end up there.

I'll wrap the call in a try/catch and set EntityId to null on failure. I'm not changing the helper itself, because other callers may depend on it throwing. The catch discards the exception message, so the error reported for that item will be the generic missing-ID one. A test should send a batch where one object has a bad key and check that it gets the missing-ID result in its own slot while the others are processed normally.